On this label template, the material number barcode encodes the material's description, not its number. Scanners therefore read descriptive text instead of the identifier, and scanning a label cannot look up the material. The barcode should encode the material number.

The barcode control xbcMaterialNumber sits in the label template's designer code. Its ExpressionBindings give the Text property, at BeforePrint, the expression "[MaterialDescription]". So the control named and placed for the material number prints the description field. The problem is only this wrong binding. The layout properties, such as LocationFloat, Name, Padding and AutoModule, look fine. The fix is to point the expression at the [MaterialNumber] field and leave everything else alone. I keep it as an expression binding in the same BeforePrint event, to match how the control is already bound, rather than setting Text some other way.

I still need to check that the label's data source really exposes a MaterialNumber member, because a missing field would print an empty barcode. It is also probably worth checking whether a separate text label is meant to show the description, so nothing drops off the printed label. A test should render the template with a known material and check that the barcode's text equals its material number, not its description.